The frequency-plan code (Si538xFreqPlan's DRC check and its Nx estimate) works with per-output tone results under names and a recording path that the tone result classes don't provide. It needs to ask whether an output has tones and to record an output's full in-PLL tone score, not only the N-only score.

Today ToneResultForOutput exposes Has_Reportable_Tone, which is true only when Tone_Score is strictly above 1.5. ToneResultForNDivider can record outputs only through Add_Result, which fills Tone_Score_N_Only. The plan check probably refers to a Has_Tones property and a Set method taking a clock and a full tone score, and neither exists. I could rewrite those call sites to use Has_Reportable_Tone and Add_Result. But Add_Result stores the wrong field, so its semantics don't match. I'd rather add a thin Has_Tones alias that delegates to Has_Reportable_Tone, so the two names can't drift apart. I'll also add an internal Set that appends an entry with Tone_Score set directly.

I need to confirm that Tone_Score is an assignable property and not derived from Tone_Score_N_Only, or the object initializer won't build. Despite its name, Set appends rather than replacing, so calling it twice for one clock would probably duplicate the entry. Tests should check that a score of exactly 1.5 gives Has_Tones false and a score just above gives true. They should also check that Num_Outputs_With_Reportable_Tone counts entries added through Set.